The deploy planner decides which auto files are blocked in two separate places, and it works out each file's needed objects again and again: once in every round of the blocked-file pass, and once more when the plan lists are filled. With many files or long predecessor chains this probably does a lot of needless work, and two checks that must agree are easy to let drift apart. The planner should give the same WillRun, BlockedManual and Skipped result as now, but decide blocking in one place.

Right now `blockedFiles` starts empty. A fixed-point loop then goes over every closure file that is not yet blocked, and in each round it tests three things: whether the file's own `ObjectKey` is in `blocked`, whether its `NeededObjectKeys` hit `blocked`, and whether any of its `Predecessors` is already in `blockedFiles`. Only the third test can change from one round to the next. The first two are rerun every round all the same, and `NeededObjectKeys` is probably the costly one. After that, the plan loop works out `needs` again and repeats the key and needs tests together with `blockedFiles.Contains`.

I want to split the two kinds of reason for blocking. A file's direct reasons, its own key or its own needed objects, are checked once per closure file when `blockedFiles` is first built. The loop then only spreads blocking along predecessor chains. Each round it gathers the unblocked closure files that have a blocked predecessor, adds them, and stops when a round adds nothing. The plan loop then only asks `blockedFiles.Contains(file)`, so one set decides blocking. The per-file check stays, so a file is still not blocked just because some other file in the closure is, and chains of any length are still followed. I move the comment about per-file needs up to where the check now lives.

There is one point to confirm. Before, the plan loop also tested key and needs for any file that reached that check. Now `blockedFiles` holds only closure files. So I need to check that the earlier `continue` in that loop already sends every file outside the closure elsewhere. Tests should cover three cases: a chain A→B→C where only A needs a blocked object, so all three are blocked; a closure file whose own needs are fine and that has no blocked predecessor, which still runs; and a file blocked only by its own key.